In the video popup, posting an unposted video does not close the popup. The player then has to press a separate close button, and that close button is meant to appear only once a video is posted. Posting should close the popup directly, so the flow and the tests match the intended game behaviour.

Today the order-video test presses DIY_VideoPost and then DIY_VideoPopupClose, waiting 60 frames on the close press before it asserts that no DIYVideoUIPopup remains and that the single video is posted. The tutorial test presses DIY_VideoPopupClose to advance GameFlowStep from 1 to 2. Both tests assume that closing is a step of its own. The close button is probably shown only for an already posted video, though, so a newly posted video's popup should be dismissed by the post action itself. The stub's video popup prefab needs to describe the real _closeButton with the ID DIY_VideoPopupClose, plus the DIYBackButtonProcessor that presses it on the back key. That way the tests exercise the real button setup and are not just pressing an ID that happens to exist.

In the order-video test I drop the close press and put the 60-frame wait on the post press. It should then pin down that no DIYVideoUIPopup is found after posting and that IsPosted is true. The tutorial test presses DIY_VideoPost instead of DIY_VideoPopupClose, with no frame wait, and checks that the step still becomes 2. One edge case still needs a look: whether the back key on an unposted video should do nothing while the close button is hidden.